When the annotation editor closes in the PDF view, the annotating toolbar stays on screen. It only ever gets shown when entering annotating mode and is never hidden again. Leaving the editor should hide the toolbar so the view reflects the current mode.

Right now the view sets the visibility of the annotating_tools layout only inside an `if (ViewModel.Mode == PdfViewModel.Modes.Annotating)` block. Inside that block the ternary always resolves to Visible, so the Invisible branch can never run. Once the mode changes away from Annotating, for example after a CloseAnnotationEditor host notification, nothing hides the toolbar. The fix is to drop the guard and always assign the ternary result. The view then follows the mode both ways. I am not adding a separate hide call on close. That would split the logic into two places, when the existing expression already states the intended mapping.

The test extends the annotation-saving scenario. After the annotation is saved, it finds annotating_tools and waits for idle. It asserts that the toolbar is Visible. It then sends the ApeHostNotification CloseAnnotationEditor message through webView.ConsoleLog, waits for idle again, and asserts Invisible. I probably also need to confirm that this code path re-runs when the mode changes, not only at setup.